The level-up build item works out its icon sprite index with a hard-coded 10 and clamp value, while the same skin count already exists as a shared setting used elsewhere (for example by the ticket machine). I want the icon to follow that shared setting, so that changing the number of building skins needs no edit here.

In LvUpBuildItem, both places that set iconImage for buildings other than _parentId 2 divide _level by a literal 10. If the result equals 10, they clamp it to 9, then load "Sprites/BuildIcon/{parentId}/{index}". TicketMachine already uses Config.Building_Skin_Total - 1 as its last-skin bound but still divides by a literal 10. So the skin count lives in two forms, and they could drift apart. I'll use Config.Building_Skin_Total for the divisor, the equality check and the clamp (minus one) at both sites. I'll also make the same divisor swap in TicketMachine so the icons and the models stay in step.

One caveat: the single constant now serves both as "levels per skin" and "number of skins". That only matches today's behaviour while the two are equal, which they probably are. The clamp still only catches an exact match, so a level well past the top would still overshoot. That is unchanged behaviour, but it is worth a look. A test should check that level 0 maps to sprite 0, that the top level maps to the last skin index, and that parent 2 still always uses sprite 0.